The BillOverlay schema lacks fields for an element's bottom position, right position and image type. Overlay elements need these values stored and described with the rest of the table. They should be optional, so existing rows and callers keep working unchanged.

Today BillOverlay's Fields enum ends at Element_Inclusion_End_Date. GetFields registers DBFields up through the two Element_Inclusion date fields and then returns m_DbFields, so there is nowhere to keep an element's bottom or right edge or its image type. Other schema classes in the project are probably getting similar optional columns at the same time. I'll follow their pattern: append enum members and register each one as a non-required DBField with a description, leaving the intermediate constructor arguments empty.

The names BottomPosition, RightPosition and image_type need to match the database column names exactly, because the field name comes from the enum's ToString. The lowercase image_type is unclear, but I'll keep it as the column name. The positions are Decimal and image_type is Short. None of them is required, so existing rows with nulls stay valid. Anything that reads or writes these values, or a schema upgrade step, still needs checking. A test should confirm that GetFields includes all three fields with these names, types and the not-required flag, and that the existing fields are unaffected.